In the connection dialog, values entered on the Connection specifications tab are lost if I press Connect while that tab is still open. For example, if I type a database name there and click Connect without switching tabs, the connection ignores it and falls back to another database. Timeouts, pool sizes, packet size and the other options on that tab are dropped the same way. Whatever is visible on that tab at the moment I press Connect should be used for the connection, for all three providers (MSSQL, MySQL and Firebird).

The dialog copies the Connection specifications controls into the provider's builder only when the user leaves that tab. The copying lives in the else branch of a handler that switches on `comboBoxProvider.SelectedIndex`. For MSSQL it sets `InitialCatalog`, `PacketSize`, `ConnectTimeout`, pool sizes, `Pooling`, `Replication` and `Encrypt` on `MSSQLConnStrBuilder`. For MySQL it sets `Database`, `ConnectionTimeout`, pool sizes and `Pooling`, with no packet size. For Firebird it sets `Database`, `PacketSize` as an Int16, timeout, pool sizes and `Pooling`. Afterwards it refreshes `propertyGridExpSet`. Nothing else writes these controls into the builders.

The gap is the Connect path. The handler that records `nameOfSelectedDB` from `comboBoxDatabase.SelectedItem` and then disables `tabControlMainForm` is probably the Connect click. It builds the connection from whatever the builders already hold. If the user is still on tab index 1, the tab was never left, so the leave logic never ran and every edit on that tab is missing. A database typed into `comboBoxDatabase` is the most visible loss. The toolbar database list is meant to select the database chosen in the dialog, so that selection goes wrong too.

I'll move the switch into one private method, `saveConnectionSpecs`, and call it from both places: the existing else branch, and the Connect handler when `tabControlMainForm.SelectedIndex == 1`. That keeps a single copy of the per-provider mapping instead of a second switch that could drift.

I considered calling it unconditionally on Connect, which would be simpler. The refresh of `propertyGridExpSet` suggests another tab lets the user edit the builder directly through a property grid. If the user made changes there last, copying the specs controls again would probably overwrite them with the controls' older values. When the user is on any other tab, the leave handler has already saved tab 1's values, so the extra call is only needed when tab 1 is the active one. I also prefer this to invoking the tab-change event handler from Connect with fake arguments, because that handler has a branch I would have to fake my way past.

Some edge cases carry over unchanged. The database is written only when the combo text is neither `c_COMBOBOX_DB_NONE_TEXT` nor `c_COMBOBOX_DB_BOWSE_TEXT`, so pressing Connect while the placeholder is showing leaves the builder's database alone. The numeric casts stay as they are, including UInt32 for MySQL and Int16 for Firebird packet size. The save has to run before the tab control is disabled and before the connection string is read. Putting it right after `nameOfSelectedDB` is recorded satisfies that. The provider index must still be the one the user picked, which it is at that point.

A test should drive the dialog as a user would. Select MySQL, fill in server, user and password, switch to tab index 1 and type an existing database such as `shop` into `comboBoxDatabase`, then press Connect without leaving the tab. It should check that the connection succeeds, that the toolbar database list selects `shop`, and that the connection's selected database name matches. A second case could change a value such as connection timeout on that tab and confirm it appears in the connection string. The existing flow, leaving the tab first and then connecting, should still produce the same result.